The request-building helpers in the AuskeyManager key store class carry trailing underscores in their names. SetRequestProxy_, CreateRequest_ and PrepareRequest_ do not follow the naming used everywhere else in the class, and they make the code look unfinished. Separately, the method that posts data to a URI keeps its result in a local called url, but that value is the response body, not a URL. This misleads anyone reading the code. The names should say what the code does, and behaviour should stay exactly the same.

The class builds web requests through a chain of private helpers. CreateRequest_ calls WebRequest.Create, sets a timeout from Properties.RenewalTimeoutSeconds, applies request details and then calls SetRequestProxy_. PrepareRequest_ logs the endpoint, calls CreateRequest_ and sets explicit credentials when there is a proxy and credentials are given. CreateRequestAndGetResponse calls PrepareRequest_ and then GetResponse. These three are the only names in the class with a trailing underscore. Neighbouring methods such as SetRequestDetails, MakeRequest and GetResponseData have none, so the suffix carries no meaning here. At most it may once have marked a variant or a work-in-progress copy. It reads as noise, and I want to remove it.

Because all three are private, I can rename them without touching anything outside the class. The callers I need to update are the SetRequestProxy_ call inside CreateRequest_, the CreateRequest_ call inside PrepareRequest_, and the PrepareRequest_ call inside CreateRequestAndGetResponse. Before renaming, I still need to check that no same-named method without the underscore already exists in the class, which would cause a clash or an unintended overload. Reflection or other string-based references to these names are unlikely but worth a quick search.

The method that sets _sslIgnoreCertificateErrors from Properties.IsIgnoringSslCertificateErrors stores the result of MakeRequest in a local named url. It then returns that local after the finally block clears _serverCertificateValidationCallback. MakeRequest returns whatever GetResponseData extracts from the response, so the value is response content. I will rename the local to responseData so it matches what it holds. The ternary that yields null for an empty uri stays as it is. So does the try/finally that resets the callback, so the callback is still cleared even when MakeRequest throws. In MakeRequest, the temporary responseData variable just before the return adds nothing, and returning GetResponseData(response) directly reads more clearly. The fallback chain of CreateRequestAndGetResponse with true, then RetryRequestAndGetResponse, then CreateRequestAndGetResponse with false, is untouched.

None of this should change behaviour, so the existing tests should pass unchanged. If a test exercises the public send path, it should still check three things: that an empty or null uri returns null, that a normal post returns the response data, and that the certificate validation callback is cleared after the call, including when the request fails.